Score points that spawn near the play area's edges are sometimes pushed far outside the borders, or clamped at the wrong place, instead of staying just inside. The border clamp should compare positions in the same space as the point's local position, so spawned points stay visible and reachable.

In ScorePointSpawn the x control point is computed from transform.localPosition, which is in the parent's space. It is then compared against the border positions converted with transform.InverseTransformPoint, which gives them in the object's own local space. Those two spaces differ whenever the object sits anywhere other than its parent's origin, or is rotated or scaled. So the borders[0] and borders[1] checks test the wrong thresholds, and the clamped value (border x plus or minus 1) lands in the wrong place. The fix is to convert the border world positions with transform.parent.InverseTransformPoint. Both comparisons and both assignments then work in parent space, matching localPosition.

RandomMovement has the same mismatch. It feeds a target converted with transform.InverseTransformPoint into DOLocalMove, which expects parent space, so that call should also use the parent. Other spots that mix InverseTransformPoint with local positions probably need a look as well. Using transform.parent assumes these objects always have a parent; an unparented object would throw, so I should confirm that. A test should place a point inside a moved or scaled parent near a border and check that the clamped x stays one unit inside that border in parent space.